Every scene setup (Hopover, M3, Tree, Settings, Hopover levels) builds the same main camera by hand with a 1080×1920 tk2d native resolution. The Hopover particle helper also walks "a/b" paths itself. Consolidate the duplicated setup so that resolution or path behaviour lives in one place and can't drift between scenes.

Right now HopoverScene creates a "Main Camera" GameObject, adds Camera and tk2dCamera, and sets nativeResolutionWidth to 1080 and nativeResolutionHeight to 1920. M3Scene, TreeScene, SettingsScene and HopoverLevelsScene repeat those five lines verbatim. Particles() splits its path on '/', finds or creates each child under the parent, and then gets or adds a ParticleSystem. That walk is the same as the private Path helper in the M3 file. All of these are partial pieces of the Host class, so one shared static Camera2D() and a Path moved into a common file can serve every scene.

Path currently sits privately in the M3 file. I'll move it next to Camera2D and make it public, then delete the M3 copy so there aren't two definitions in the partial class. Particles then becomes Path plus the get-or-add. Behaviour should be identical. Missing segments are still created with SetParent(parent, false), and an existing ParticleSystem is reused. A check should confirm that each scene still gets exactly one camera at 1080×1920 and that the particle hierarchy is unchanged.